Opening, checking out or validating a document by URL fails when the file name or folder contains spaces or other characters that are percent-encoded in the link. The file is not found even though it exists. Also, when no web can be resolved for a URL, the caller never receives any completion message, so the UI waits forever. Replies to fetch-by-id and checkout requests can also be tied to the wrong originating request. Encoded URLs should resolve to the right file, every request should always get a completion reply (empty if nothing was found), and each reply should answer the request that triggered it.

The three URL entry points in this provider (the read-only fetch, the editing fetch and the validation path) all take the path part with `new Uri(url).AbsolutePath` and look the file up by server-relative URL. `AbsolutePath` leaves percent-escapes in place, so a link like `.../My%20Doc.docx` is searched for literally with `%20`, and the lookup misses. Files are stored under their decoded names, so I'll pass the path through `Uri.UnescapeDataString` in all three places. I won't rebuild the path from `Uri.Segments` or `LocalPath`, because that would change the code more for the same result. One edge case is a name that really contains a `%` sequence. Such a name should arrive encoded as `%25`, so unescaping once gives the correct name back.

When `_CreateSession` returns null, each method does nothing at all. The comment even says no done message is published. Anything waiting on `FetchDone` or `FetchStatusDone` is then stuck. I'll add an else branch that publishes `FetchDone(src, null)` for the two fetch paths and `FetchStatusDone(src, null)` for validation, and update the comment to match. The cast to `IEnumerable<string>` is needed to pick the right `FetchDone` overload. Subscribers probably need checking to confirm they treat a null list as "nothing found" and do not dereference it.

`StartFetchById` and `StartCheckout` don't go through `_Initialize`. So `fMessage` probably still holds whatever message the last URL-based call stored, and the completion handlers probably reply using it. Setting `fMessage = src` at the top of both methods makes the replies answer the right request. I won't call `_Initialize` there, because fetch-by-id deliberately keeps an existing session (`fSession ?? session`) and checkout relies on the session already being set. Tests should cover these cases: a URL with `%20` resolves to the file with a space in its name; an unresolvable URL produces exactly one empty done message for each of the three entry points; and a checkout after a URL fetch replies to the checkout's own source message.